Two database problems slip past the tests. A validation error raised for a record loaded from the database (not a newly added one) can report the wrong table name. Shrinking the database reports success but leaves free pages behind. The tests should catch both, so that error messages name the right table and shrinking really frees space.

The precision test adds a new TrackItParameter, and the error reports the table as entityResult.Entry.Entity.GetType().Name. A freshly constructed entity has its plain type, so the test passes. An entity loaded through the context is probably a dynamic proxy, though, and its runtime type name is not "TrackItParameter". So I will change the test to load the existing "Energy" row and set its Precision to 11. The validation code then needs ObjectContext.GetObjectType to resolve the proxy back to the entity type. The test still expects exactly one violation with bounds 0 to 10.

The shrink test only checks that ShrinkDatabase returns true, which says nothing about free space. The present "PRAGMA incremental_vacuum;" frees only one page per step. VACUUM cannot run inside a transaction. Setting auto_vacuum to FULL lets the commit return all free pages, but only on a database created with auto-vacuum. That is probably true of the test database, and I still need to check it. In the test, I will create and drop a large blob table. Then I assert that freelist_count is above 1 before the shrink and exactly 0 after it. The following Update should still return false.